In the Pear unit's secondary action (missile launch plus back step), the local array holding the missile's components is named as if it belonged to a melee attack. Nothing in this action is a melee hit, so the name misleads anyone reading or extending the code. The variable should be named for what it actually holds, with no change in behaviour.

The secondary action builds an array of MissileComponent with a single DelayedExplosionMissileComponent. That component uses a pool of "PearSecondaryMissileImpact" effects and a CircularSearchArea(1.5f), and the array is passed to a LaunchMissileComponent that fires "PearSecondaryMissile". The array is called onMeleeAttackMissile, which is probably left over from copying a melee setup. It suggests a melee trigger or on-hit semantics that do not exist here, and the nearby comment even explains that the explosion fires on impact. I'll rename it to missileComponents, a plain name that matches its type and its role as the components argument of the launch.

This is a local rename only. The declaration and its single use in the LaunchMissileComponent constructor are the two places to touch, and the other arguments stay exactly as they are (10f, 8f, 0, false, true). No other code needs to change because the variable is local to this setup block. No new test is needed. At most I'll confirm the project compiles and that the Pear's secondary action still launches and explodes as before.